Pricing statements that rewrite themselves into "sub" or "add" statements give wrong results on machines with a non-English culture, such as German, where decimals use a comma. Separately, when a configuration holds several items with the same component, a statement on a later item sums the sub-components of the first matching item rather than its own branch. Both cases should price correctly: culture-independent number text, and sub-components taken from the statement's own item.

Two spots build a new PricingField from an interpolated string. The first does it for the "sub" case from configurationItem.VKField[inputVkField] + pricingField.Value. The second does it for the percentage "add" case from extra, which comes from cost / percentBase. Plain interpolation formats these numbers with the current culture, so a decimal can come out as "12,5". The statement parser probably expects a dot, so the value gets misread or rejected. Wrapping each string in FormattableString.Invariant keeps the text invariant while leaving roundExpression as it is. pricingField.Round is interpolated too. If it is ever non-integral it does not benefit, since roundExpression is already formatted with the current culture before Invariant applies.

In CollectRelevantSubComponents the search matches on ComponentID. FindInBreadth therefore returns the first item in breadth order that uses the same component, which may be a sibling or an ancestor copy rather than configurationItem itself. Matching on the item's identity ties Branch() to the statement's own item. I check identity rather than matching on some other key because the item is already at hand, and the comment should say so. Tests should run the sub and percent paths under a comma-decimal culture and assert the resulting totals. A second test should build two items with the same ComponentID but different priced children and check that each sums only its own children.